When a user selects the "实际成本" (actual cost) output column in this purchase-receipt–based report, the query does not bring in the cost data, so the column cannot be filled. Selecting that column should return each goods item's actual cost price alongside the other figures.

Today the query joins CustomerAddress, PuReceiptGoods and PuReceipt, then appends fieldGroup. It never reaches the cost temp table tbCost, so a "实际成本" column chosen in outItemHelper.OutItem has nothing to read. The fix is to join tbCost as co on Goods_No, but only when OutItem contains "实际成本". That keeps the extra join off the common path. The join key is g.Goods_No, so I need to confirm that alias g is already joined before this point. A sibling report does the same thing, keyed on A.Goods_No and guarded by strItem, and I am following its pattern.

Since co.CostPrice is now selectable, it also has to go into the grouping clause. Otherwise SQL Server rejects the column in an aggregated query. I only append ",co.CostPrice" when fieldGroup is non-empty. This assumes a non-empty fieldGroup already begins with its GROUP BY keyword, which I still need to check. tbCost must be created before this code runs. A test should run the report with and without the cost column and check that the row counts match, so that duplicate cost rows per Goods_No do not multiply lines.